Each call to `SetRegion` on this control leaks GDI objects. The path it builds and the region it replaces are never released, so repeated calls exhaust GDI handles. The `DrawImage` property also advertises a default of 200 for a boolean, which confuses the designer. Both should be corrected.

Right now `SetRegion` creates a `GraphicsPath`, adds a rectangle covering the current `Width` and `Height`, and assigns `new Region(path)` to `Region`. It disposes nothing. The path is an unmanaged GDI+ object that is only needed to build the region. The previous `Region` object is simply dropped when the new one is assigned. If this runs on every resize or state change, handles pile up until the finalizer gets to them. I'll wrap the path in a `using` block. I'll keep a reference to the old region, assign the new one, and only then dispose the old one, checking for null on the first call. Disposing it before the swap could leave the control pointing at a dead region. The clip still covers only the current bounds and does not follow later resizes, and I'm leaving that as it is.

Separately, `DrawImage` is a `bool` but carries `[DefaultValue(200)]`. The designer compares the property's value against that default to decide whether to serialize it and whether it counts as changed. I'll make the default `false`. I'm assuming the backing field defaults to false; that still needs a quick check. A test should call `SetRegion` repeatedly and confirm that `Region` is replaced each time and that earlier regions are disposed.